The requirement descriptive-links control no longer builds. Its call to ControlFactory.CreateLabeledControlWithCustomWatermark uses named arguments that do not match that method's parameters. The call needs updating so the field builds again and still renders as before.

The control builds its labeled grid through ControlFactory.CreateLabeledControlWithCustomWatermark. It passes customMarkerText: null and labelMargin: new Thickness(0, 22, 0, 0). Those names no longer match the factory's parameters, so the call fails to bind. The matching names appear to be mainPropertyName and padding, and the activity control's call uses the same set, with verticalAlignment and horizontalAlignment besides. I rename the arguments rather than switching to positional ones. Named arguments keep clear which optional slot receives null and which receives the thickness. Positional ones could silently land in the wrong slot if the optional parameters get reordered.

I also need the UiCore.Resources.Controls namespace imported. That is probably because the call now depends on a type from it, and the activity control gains the same import. I still need to check that passing null for mainPropertyName means "no custom watermark," as customMarkerText: null did. I also need to check that padding applies the 22-unit top offset where labelMargin did. A test should pin down that the field keeps that top spacing. It should also check that the control is disabled when no link data is loaded, except in the designer, where it stays editable for layout.